When a nibble-fishing cast fails, the catch scene does not react to the server's failure codes. A cast refused for "need_repair_field1" should ask the server for the cost of repairing all worn equipment, and nibble fishing should stay on. A cast refused for "not_enough_inventory_field1" should show the global inventory-full popup naming the full category, ask for that inventory, turn nibble fishing off and put the fishing state back to ready.

The reply handler in the catch scene probably covers successful nibble casts but has no branch for a "casting_fail" response during nibble fishing. Without one, a rod that needs repair or a full inventory leaves the player stuck with no feedback. I want to dispatch on the `code` field. For "need_repair_field1" the scene sends a "myitem_repair_all_equpied_cost" request and leaves `g_IsNibbleFising` true, because the repair flow picks up from there. For "not_enough_inventory_field1" it activates the "Popup_Inven_Full_Global/Camera" object and sets `text_ctg` to the localized category name. For `field1` "1" that name is key "20" in `CConvertKorean.KoreaHashTable`. I need to check how other categories map to keys before I generalize. The same branch clears `g_IsNibbleFising`, sets the `CheckFishingState` stage to `FISHING_READY` and sends an "inventory_info" request carrying `"ctg":"1"`.

I reuse the existing global popup and its labels rather than adding a new dialog, so the look matches the rest of the game. The `text` label probably also needs a message, but the test only creates it, so I will decide its content from the existing usages. The test runs with `IsAutoCasting` false so no auto-recast interferes. It checks the pending repair-cost request and that the flag stays set. After the inventory failure it checks that the popup is active, the category label is right, the flag is cleared, the state is ready and the pending inventory request has the correct `ctg`.